The membership view model no longer matches the shared enums it builds against. The title casing value and the renewal option "not applicable" value it uses are out of step with the current definitions. The page should again compile and keep its title and agreement-term behaviour against the current enums.

Right now the membership view model sets its Title by calling Translator.Translate with LetterCase.TitleCase. It decides ShowAgreementTerm by comparing MembershipDetails.RenewalOption against RenewalOption.NOT_APPLICABLE. Across the view models, casing values such as Title, Sentence and CapitalizeEachWord are being moved to LetterCase.Default. Other enums are also being renamed, for example RoomType.MeetingRoom and the DocumentType categories. So this file has to follow: the title uses LetterCase.Default, and the renewal check compares against MembershipRenewalType.NotSet.

The null guard on MembershipDetails stays, so ShowAgreementTerm is still false when no details are loaded. What needs a look is whether NotSet really means the same as the old NOT_APPLICABLE. It probably does, but if it is the enum's default value, details with an unparsed renewal option would now hide the term. I'd also confirm that RenewalOption on the details model is typed as MembershipRenewalType. Switching to Default may change how the title looks, so the casing should be checked by eye. A test should check ShowAgreementTerm for null details, for NotSet, and for one real renewal type.